The public enums UpdateMode, WebSiteType and Rehanotation carry alias names that duplicate existing values, such as Compulsion for Auto and F9Overall for HSF10. This clutters the API and makes callers unsure which name to use. The aliases should go, leaving one name per value, and every caller, including the tests, should keep compiling and behaving the same.

Several enums define extra names that equal an existing member. UpdateMode has Invoke, Confirm and Compulsion for Manual, Force and Auto. WebSiteType pairs each site from NewFinance to InfomationPreApprase with a second name. Rehanotation lists 后复权 and 等比前复权 next to AFTER and None. I am dropping the duplicates and keeping the primary names: Manual/Force/Auto, HSF10 and the rest. Because every alias equals its primary, the underlying integer values do not change. Anything that serialises or compares by number behaves the same, and source or strings that spell an alias break.

In this test, the client snippet compiled at runtime calls UpdateManager.Update with UpdateMode.Compulsion. Since Compulsion was just Auto, I switch it to UpdateMode.Auto. The InfoManager test gets the same treatment, using HSF10 instead of F9Overall. The test's expectation stays the same: the updater starts, args.txt is written, and the client exits without printing "not exited". Other callers, including string parsing of enum names, still need a search.